Two test methods in the Spooler tests each check several unrelated helpers: FileHelpers covers file size, file content and lock detection, and ExcelColumnLettersAndTrailingDotZero covers column letters and trailing ".0" removal. When one assertion fails, the rest of that method never runs and the test name does not say which helper broke. Each helper should have its own test, named for the behaviour it checks.

Right now FileHelpers asserts that GetFileSize returns "0 B" for the empty file and "1.5 KB" after 1536 bytes are written. It then checks that GetFileContent returns "select 1" and gives "" for a missing path, and finally that IsFileLocked flips to true while a FileStream opened with FileShare.None is held. All of this runs in order on the same shared file, so a failure in the size check hides whether content reading or lock detection still works. The second method has the same problem, with ConvertToLetter and RemoveLastDotZero in one method. I'm splitting these into five [Fact] methods. Each name states the rule being pinned down, for example that sizes show at most one decimal in the largest unit, or that columns go up to ZZ at 702.

The assertions stay exactly as they are. Only their grouping and names change. One thing I need to confirm is that each new test stands on its own. The size test expects "0 B" at the start, so the file must be empty when each test begins. It probably is, because the class appears to create the file in its setup for every test instance, but I should check. The lock test depends on no earlier test leaving the file open. The content test overwrites the file itself, so its order does not matter.